The search page builds a link that carries the current search criteria as query-string parameters: free-text words, catalog title and reference, CPV and CALVALIO categories, supplier and contracting-authority names, plus their display texts. Values are written into the URL exactly as typed. A term containing characters like &, =, #, + or a space, or non-ASCII letters, breaks the link. The criteria come back truncated, split into bogus parameters, or changed. Every free-text value should come back unchanged when the link is followed, so searches can be repeated and shared.

The method builds the query string by hand with a StringBuilder. For each criterion whose wrapper reports HasValue, it appends '?' for the first parameter or '&' after that, then calls AppendFormat with a "Name={0}" pattern and the raw value. The value passes through AppendFormat's normal string conversion and goes into the URL with no escaping at all. The parameter names are fixed ASCII identifiers, so only the values can cause trouble.

Several of these fields are free text typed by users or taken from display labels: AllWords2Search, CatalogTitle, CatalogReference, SupplierName and ContractingAuthName, along with the MainCategoryCPVText, MainCategoryCALVALIOText, SupplierNameText and ContractingAuthNameText values on the model. A supplier called "Smith & Sons" yields "SupplierName=Smith & Sons". The binder then reads SupplierName as "Smith " and sees a stray " Sons" key. A '#' cuts off everything after it as a fragment, and a literal '+' turns back into a space. The MainCategoryCPV and MainCategoryCALVALIO codes are probably tame, but they are user-controlled criteria too, so I treat them the same way rather than rely on their format.

I'll wrap each of these values in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString on the wrapper goes through the same ToString that AppendFormat used, so the text being encoded matches what used to be emitted, and only the escaping changes. It also turns a null object into an empty string instead of throwing, which Uri.EscapeDataString would not do. UrlEncode encodes a space as '+', which ASP.NET query-string binding decodes back to a space, and it encodes non-ASCII characters as UTF-8 percent sequences, which is what the binder expects. I could rebuild the whole URL with a NameValueCollection or a route-value helper. That would rewrite the method's structure, though, and every block follows the same append-and-flag pattern. Changing only the value expression keeps the edit local and easy to review block by block.

I'll keep the HasValue guards, the '?'/'&' logic and the first flag as they are. In the range before CatalogTitle, there are other parameters I'm not changing here. They are probably numeric, date or enum values that can't contain reserved characters, but I should check each one. Any that turns out to be a free string needs the same treatment.

HttpUtility lives in System.Web, so I need to confirm that namespace is imported in this file and that the project references the assembly. Otherwise the build fails. If this file is regenerated from a template, the template needs the same change, or the fix will be lost on the next regeneration. That is worth a look before I call it done.

A test should build the URL from a model whose text fields contain a space, '&', '=', '#', '+', '%' and an accented character. It should then parse the result with a standard query-string parser and assert that each key returns exactly the original value, with no extra keys. It should also confirm that a criterion without a value adds no parameter, that the first parameter still begins with '?', and that ordinary alphanumeric values appear in the URL unchanged.